Editing a job, invoice or renumeration that was freshly loaded from the database fails. Calling Update, or reading an invoice's Statistics, throws a null reference unless something has already read the timesheet list first. Saving any record reloaded from the database should just work, and reading its statistics should too, without callers having to prime the timesheets beforehand.

Several members iterate the backing field _Timesheet directly instead of going through the lazy Timesheet property. In this class that means the Statistics getter's three groupings and the loop that marks attached jobs as invoiced. The existing comment admits that Timesheet or AttachAllNewWork must have run first or this throws on null. The job's Insert and Update have the same pattern, and so does the renumeration's UpdateTimeSheetLines. A record built from a fresh dbo row never fills the field, so updating it or reading its statistics crashes.

I could add null guards at each site, but that would silently skip the timesheet work. Requiring callers to touch Timesheet first is the fragility I'm removing. Routing every access through the Timesheet property loads the list on demand and keeps a single loading path, so I'll swap the field for the property at each site and drop the warning comments. Objects that already have the list loaded are probably unaffected, since the property should return the cached list. While in this area, a deleted timesheet is removed from its job and invoice but not from its renumeration, so the renumeration's list goes stale. It should be removed from that list too. Tests should reload each record type from the database, change a field, call Update and check the stored value. They should also compare a reloaded invoice's Statistics, and check that a deleted timesheet no longer counts in the renumeration's Calculate.